When a cell style is loaded from XML, the DataMap and ImageMap entries parse the same index text up to three times each. Clean this up so the index is parsed once per entry. Behaviour should stay the same: an in-range index assigns the map, anything else is ignored.

Right now the style-loading code reads the "DataMap" node and, in a single condition, calls int.Parse on n.InnerText to check it is at least 0 and again to check it is below maps.Count, then a third time in the assignment to index into maps before casting to IDictionary. The "ImageMap" node is handled the same way. The result is correct but wasteful, and because the parse is repeated the condition is hard to read. I want to parse once into a local mapIndex, then bounds-check and index with that value.

I'm not switching to int.TryParse. That would quietly change what happens on non-numeric text: today int.Parse throws, and whatever catches that probably relies on it, so I'm keeping the throw. Null nodes are still skipped, and an index that is negative or equal to maps.Count or above still leaves the map unset. No other code needs to change. A test should load styles with an in-range index, a negative index, an index equal to maps.Count, and a missing node, and confirm that DataMap and ImageMap come out exactly as before.